When the bus check results are filtered and sorted, the list is rebuilt from a background thread and can throw or leave the view out of sync. The refresh needs to update the bound check list safely, so failed checks show first without crashing.

Right now the method builds checkListTemp from CheckList, keeping only entries whose CheckResult is not Pass and ordering them by descending CheckResult. It then clears CheckList and adds the entries back one by one, on whatever thread the method runs on. CheckList is bound to the view, and probably an ObservableCollection. If this code runs off the UI thread, the Clear and the Add calls raise collection-change notifications on a thread that does not own the view. The likely results are a cross-thread exception or a list that falls out of step with the view.

I will keep the LINQ filtering and sorting where it is, since it only reads the list into a new local one. Only the Clear and repopulate steps move into one _dispatcher.Invoke. Invoke, unlike BeginInvoke, blocks until the list is rebuilt, so the recount that follows still sees the filtered items. The null check on Clear stays as it is. Whoever owns _dispatcher still needs a look, so I can confirm it is the UI dispatcher. A test should run the method from a worker thread and assert that no Pass entries remain and that failed checks come first.